When I pick a custom main colour for an overlay indicator such as an SMA in its properties dialog, the chart loses it. It falls back to the default colour when the indicators are rebuilt from a snapshot or when a new candle arrives. The chosen colour should stay until I change it.

Today the rebuild paths call AddSMA, AddEMA, AddBollingerBands and the rest with only their numeric parameters. Two paths do this: applying a snapshot, and the per-name recalculation that runs on new candles. Each Add method then writes its hard-coded default into _indicatorColors, so the colour saved in _indicatorVisuals is overwritten. The fix is to give these overlay Add methods an optional colour that falls back to their current default. Both rebuild switches then pass in the saved main colour, read from _indicatorVisuals by parsing MainColorHex and returning null when it is unset or does not parse. Bollinger Bands takes one colour for all three lines. Oscillators and multi-line indicators like Ichimoku and Alligator keep their defaults for now.

The test should add SMA 30 on a shown chart and set its MainColorHex to magenta. It should apply the snapshot and check that _indicatorColors["SMA_30"] is Magenta. It should then append a candle one minute later and check that the colour is still Magenta.